The shared Utilities class has become a grab bag. It holds helpers that belong with the features that use them, such as finding which screen the main window is on, and it has awkward names. Each helper should live in a clearer home so the code is easier to follow, with behaviour unchanged.

In LicensePlateListControl, the export popup's vertical offset starts at the button's absolute top plus 39 plus SettingButtonBorder.MinHeight. The code then asks Utilities.GetScreenFrom for the screen that holds the main window. If the popup would run past that screen's height, it is pinned so its bottom meets the screen bottom. The same screen lookup runs in FilterStatusControl, AccessControlEventControl, LPRWatchlistControl and PluginMenuControl. The screen helper is moving to ASM300VideoPlayer, so every caller has to point there.

I am only changing where the call goes, not the placement math, so the offsets should stay the same. That holds only if the moved GetScreenFrom returns the same screen as before. I still need to check that its body is unchanged. Other calls here, such as Utilities.GetAbsolutePlacement, stay where they are. Alongside this, CheckSeverAIComunicate, GetDefaultDateFormat and ConvertLocalTimeToServerTime get new homes or names. I should search the whole project for leftover references. A test should confirm the popup offset near the bottom edge of the screen is the same as before.